The cloud storage provider contract can't express an upload that fails to land, for example when the etag no longer matches, so providers are forced to throw or fake a result. Callers reading a download get an unnamed tuple. Both should be clearer for provider authors and callers.

Today `ICloudStorageProvider.UploadAsync` returns a non-nullable `CloudFileInfo`. The method takes a nullable etag, which suggests a conditional write. When the remote copy has changed, a provider has no honest way to say "not written". It must either throw or build a `CloudFileInfo` that doesn't describe anything real. I'm making the return type nullable so that null means the upload did not happen. `DownloadAsync` already returns null when nothing is found. Its tuple, though, is positional, so callers write `Item1` and `Item2`. Naming the elements `Content` and `Info` fixes that without changing the shape or any binary layout.

Nullability is only a compile-time hint, so every call site of `UploadAsync` probably needs a null check. I also need to look at each provider implementation and update its signature. Each provider should return null on an etag mismatch instead of throwing. A test should pin down that a stale etag yields null and leaves the remote file untouched. It should also check that a matching or absent etag returns info whose `Etag` is fresh.